The mulligan decide button is visible on the versus (battle start) screen before any mulligan is shown. A click there does nothing useful and is simply lost. For spectators the button is already hidden. For players it should stay hidden until their own mulligan actually appears, and then show up so they can decide with it.

Today SBattleLoad hides "MulliganDecideButton" in the battle sub UI only when GameMgr reports a watched battle, through MulliganPhase.HideDecideButton. HideDecideButton finds the button under BattleUIContainer and deactivates it. For a playing seat the button is live from the moment the battle screen loads, during the start presentation. Nothing ties it to the mulligan. I'll hide it unconditionally at load and bring it back when the player's mulligan is shown.

To bring it back I'll add a ShowDecideButton next to HideDecideButton. Both will go through one private setter, so the null checks on the container and the button stay in one place. Setup in this phase calls it before firing CallOnMulliganStart, and the other phase's ShowMulliganInfo calls it right after showing the player's mulligan info. I'd rather show it at those points than only in load code, because the timing belongs to the phase. A spectator probably never reaches the show calls, but I should confirm that.

The multiplayer test should wait until the sub UI and m_BattleStartControl exist and assert the button is absent. Then, once both seats are in the mulligan, it should click the real button instead of calling SubmitMulligan, to prove the click decides.